When calibration values are written back to the instrument, a detector channel with no attenuated table still gets its optical density property written. That channel never read an OD, so a meaningless value overwrites the instrument's stored OD. Such channels should leave the instrument's OD untouched.

In the per-channel write-back loop, after the tables go out through WriteTablesInMultipleChannel, the code always writes UnsignedChannelProperty_DetectorOpticalDensity. It takes devChannel.OpticalDensity, scales it to thousandths and rounds it with Math.Round. For a detector that has no attenuated workset, OpticalDensity was probably never filled in from a reading and is likely zero or a default. The write then replaces a valid OD on the instrument. The OD only has meaning with an attenuated table, so I gate the property write on devChannel.WorksetAtten being non-null. This skips the write when there is no value instead of sending a made-up one.

I could instead zero or default OpticalDensity earlier, but that still overwrites the instrument's value. Skipping the write is the behaviour we want. The comment gets a sentence explaining the skip. Banker's rounding stays as it is.

A test should pin down two cases. A channel with WorksetAtten null issues no OD property write. A channel with a table still writes the rounded thousandths, where 0.0125 gives 12.